When a switch to another account (for example `-newUser LocalSystem -force`) fails and rolls back, the service's account name comes back but the stored password of the previous local account is not restored. The rollback should leave the registry password exactly as it was. Also, `-force` in the password position should be treated as a switch, not as a password.

Before the switch, the rollback setup saves the old account name with GetWindowsServiceInstallationAccountName and the old password with GetWindowsServiceInstallationAccountPassword(true, true). That accessor probably applies account-type logic or a fallback rather than returning the raw registry entry. As a result, for a local account such as .\svcUser, the value saved for rollback is not what the registry held. I will read RegistryWindowsServiceInstallationPassword directly with GetVariable(..., true, true). That returns exactly the stored string, or null when nothing is stored, so rollback writes back the original state. I prefer this to adjusting the accessor, because other callers rely on its behaviour.

Separately, the argument parser already treats `-deleteExactiveUser` and `-newUser` in the password slot as a missing password and calls Usage(). `-force` needs the same treatment so it is never taken as a password.

A test should record svcUser with Secret1, force a failure by deleting the Logs folder, and run `-newUser LocalSystem -force`. It should then check for "Rolling back...", the account .\svcUser, and the password Secret1 in the registry.